Army units that march across the map arrive at the wrong time. Their travel time drifts with the frame rate instead of matching the intended duration. When they chase a target, they also aim from the wrong point, so their heading is off. Both should be consistent.

When a march starts, the code works out a per-step distance as `_nowDistance / _moveNeedTime * Time.deltaTime` and splits it into `_xSpeed` and `_ySpeed`. The comment describes this as a per-step amount at a 0.02 s step. That suggests the stepping probably happens on the physics tick, which I still need to confirm. If so, scaling by `Time.deltaTime` captured at the start ties speed to whatever the render frame time happened to be then. A march meant to take `_moveNeedTime` seconds ends up faster or slower depending on frame rate. Scaling by `Time.fixedDeltaTime` makes the step match the fixed tick. The alternative, recomputing each frame with deltaTime, would change the stepping model more than needed.

In the target-seeking branch, the angle is measured from `armyImg.transform.localPosition`. That is a child's local offset, not the unit's position in the same space as `_target.transform.localPosition`. So it should use `transform.localPosition`, the same as the distance calculation already does.

A test should check that total travel time is close to `_moveNeedTime` at different frame rates, and that a unit with an offset image still heads straight at its target.